The new-entity form still calls web-call wrappers by their old names: the automatic-reference fetch, the duplicate check, and client, owner and promoter creation. The web-call layer is being renamed so that each wrapper matches the name of the service operation it calls, and these old names are going away. The form has to use the new names so the project still builds and records are still created.

Owner and promoter creation on the service only accept identity and location details. The form must send them only that data.

Right now, GetNewRef asks webcalls.GetRefAutomatica for a reference for the current tipocriar. VerificarExistente runs webcalls.VerifyExiste before it calls CriarEntidade. CriarEntidade then chooses CriarCliente, CriarProprietario or CriarPromotor based on tipocriar being "1", "2" or anything else. The owner and promoter creation calls send the same long argument list. It runs from refauto through the location ids and then on to estadoid, intereresadoid, situacaoid, niveid, the observation text, the next-action date as dd/MM/yyyy and the next-action summary.

The webcalls wrappers are being renamed to match the service operations, and other pages switch with them. The agenda page moves to setAgenda, the commercial-action page to setAccaoComercial, the list pages to the get…Lista2VSdataService calls, and the lead page to setLead. So this page follows the same pattern. GetRefAutomatica becomes getEntidadeRefAutomaticaDataService and VerifyExiste becomes getEntidadeExiste. CriarCliente becomes setClienteDataService and keeps its full argument list. CriarProprietario becomes setProprietarioNovo and CriarPromotor becomes setPromotorNovo. The prospecting page already calls setProprietarioNovo with ten arguments, ending at the four location ids. So the owner and promoter calls here have to stop at freguesiaid. I am not keeping the old wide signature behind an overload, because the point is to mirror what the service takes.

One side effect needs a look. The status, interest, situation, level, observation and next-action inputs stay on the form for owners and promoters, but they no longer reach the server for those types. Whether the form should hide those inputs is still an open question. Tests should pin down a few things. Type "2" and type "3" each send exactly the ten values in order, with "PT" as the country. Type "1" still sends the full set. A false result keeps the filled form open. A duplicate check that reports Global.jaExisteEnt as "0" goes on to CriarEntidade.